Two of the print tests for the delivery-tracking report repeat the same steps word for word. Each builds a CYMEVANReport, runs WriteExcelReport("OpenExcel") the way 打印预览 does, builds the dated temp file name "交期跟踪表" + date + ".xls", and opens that file as an HSSFWorkbook. The tests should share this one piece of logic. Then each test holds only its own setup and assertions, and a change to how the preview output is found gets made once rather than in every test.

Right now each test first builds its parameter dictionary and source DataSet. It then makes a CYMEVANReport, assigns dsSource, and calls WriteExcelReport("OpenExcel"). After that it builds getDate from the current year, month and day, and reads the file from Path.GetTempPath() into a local HSSFWorkbook. The first test checks the sheet count and names and then the rows of sheet 1. The second test, with an empty ARTICLE table, checks that sheet 0 is named "Template". The only thing that differs is the inputs, so a private static helper that takes the dictionary and the DataSet and returns the workbook is the natural split.

I keep it as a plain static method in the test class. A fixture or setup method would not fit, because each test needs its own parameters and source. The helper returns the workbook from inside the using block. NPOI reads the stream fully in the HSSFWorkbook constructor, so closing the file afterward is fine, and that matches what the tests do now. The date format stays as it is, with no zero padding, because it has to match whatever name the report writes. A short comment notes that the helper mirrors 打印预览.

No production code changes. The assertions stay as they are, so both tests should keep passing with the same behaviour. One small risk existed before and still does: a run that crosses midnight could compute a different date than the report used.